In the tree view search, pressing Next past the last match deselects everything, and the results label then claims we're viewing a match that doesn't exist (e.g. "4th" of 3). Next should stop at the last match, just as Prev already stops at the first.

Right now SearchForItem counts the matches and then does matches.Skip(this.skipCount).FirstOrDefault(). OnPrevClick clamps skipCount at zero, but nothing caps it on the other end. Once Next pushes skipCount to count or beyond, match comes back null, nothing gets selected, and the label is built from the runaway skipCount, which is how it ends up saying "viewing 4th" with only three matches. I'll clamp skipCount inside SearchForItem, right after count is computed and before Skip runs. The upper bound is count minus one, and an inner Math.Max with 0 keeps it non-negative when count is zero. Doing it here instead of in the Next handler covers every path that calls SearchForItem. It probably also fixes the case where a new search term returns fewer matches than before, assuming skipCount isn't reset somewhere else, and I still need to check that.

With zero matches skipCount goes to 0 and match stays null, so nothing changes there. The comment in OnPrevClick currently says Next has no upper limit, which will no longer be true, so I'll update it. A test should cover three matches with Next pressed four times: the third match stays selected, and the label never goes past the third.